Administrators can withdraw, pass, search and delete guestbook messages from the storefront in the admin area, but they have no way to reply to one. We need a reply page reached from the guestbook list. It should show the selected message, refuse an empty reply, and store the reply on the message so visitors can get answers.

Today the guestbook manage page lets an admin withdraw, pass, search and delete messages, and the J77 test covers those actions. There is no reply step. I'll add an operate page, User_Gbook_Operate, that takes an id. It loads the message through GetGbookSearch and shows the title, menu, user, date and content, HTML-encoding the text the visitor wrote. It prefills the existing Remark. On save it trims the text, alerts "请输入回复内容！" when the reply is empty, and otherwise calls GBookRemark and logs the edit. If several rows are ticked, the id is not a single number. I use long.TryParse so that case, or an empty result, fails with "请选择一条留言！" instead of throwing. The list's btnEdit still needs wiring to this page, and GBookRemark probably also needs to set IsRemark.

In the test, I click btnEdit on the second message and check its content appears. I post an empty reply and expect the prompt. Then I post a real reply and assert that Remark holds it with IsRemark = 1. After that I go back to the list so the existing delete check keeps working.